When a home profile page is force-saved locally while it belongs to the pending loaded profile, its data is written into the current profile. This corrupts the current profile and loses the pending one's change. The save should go to whichever profile actually holds the page.

Right now ForceLocalSave always calls SavePage on HomePlayerProfile.Instance.CurrentProfile with the Local provider, and its doc comment even states this is deliberate. A page can belong to PendingLoadedProfile rather than the current one, though. In that case the page's state ends up saved under the current profile, which is the wrong target. I want the owner decided at save time. If PendingLoadedProfile exists and its Pages contains this page, it is the owner. Otherwise the current profile stays the target, so the usual case behaves as before.

I check membership through Pages.Contains instead of adding an owner reference on the page, because that keeps the change inside this method. The null check on the pending profile covers the common case where nothing is pending. The doc comment needs rewriting to match. A test should pin down both paths: a page of the pending profile saves into the pending profile, and a page of the current profile, with or without a pending profile present, saves into the current one.